The audio setup in the Build-A-Monster activity wraps every `InitializeAudio` call passed to `InitializeAudioSequence` in an explicit `(IAudio)` cast. The casts add nothing. They make long one-line sequence definitions harder to read and compare, and they suggest a type mismatch that is not there. Sibling activities carry the same kind of cast noise.

I want these sequence definitions to read as plain calls. Gameplay must be unchanged: the same clips, the same order, the same audio types and the same Required/Optional settings.

Today three state audio initializers build prompt sequences from several `InitializeAudio` results, each one cast to `IAudio` first.
- `_instruct5` is voice, then letter, then voice. The voice parts are Optional so the prompt can fall back to the letter alone.
- `_instruct6` is the Instruct6 voice plus the `_clickedLetter` audio.
- `_instruct11` has two branches chosen by `_playThrough < 2`: the long Instruct11/letsgo/Instruct11b form, or the short Instruct5 plus letsgo form.

Right next to these, `_instruct7` is assigned straight from `InitializeAudio` with no cast, and letter audio is collected into a `List<IAudio>`. That strongly suggests `InitializeAudio` already returns `IAudio` or something implicitly convertible to it. If so, the casts are pure noise, and I want to confirm the return type before relying on it.

I am simply dropping the casts. I could instead pull each clip into a named local, or add a typed overload of `InitializeAudioSequence`. Either would widen the change and move the ordering of clips away from the call, where it is easiest to check. The goal is readability with identical behavior, and deleting the redundant conversions does exactly that. I keep every argument as it is: names, `AudioType`, `AudioRequirement` and the trailing `true` flag. Any audit of those values belongs to separate work.

The one real risk is overload resolution. If `InitializeAudioSequence` has more than one overload, for example a `params IAudio[]` form alongside something taking a broader or narrower type, the static argument type could change which overload binds. I need to look at its declarations before removing the casts. If `InitializeAudio` turns out to return a base type that is not `IAudio`, the compiler will reject the uncast calls. That would be a loud failure rather than a silent one. A downcast that used to fail at runtime would have been a problem already, so removing a cast cannot introduce a new runtime cast failure.

The same cleanup fits the neighbouring activities, which use the same pattern:
- Casts on `InitializeAudio`, `InitializeAnimation`, `InitializeVideo` and `InitializeText`.
- `(int)` casts on state ids such as `Death`, `MapTransition`, `GameLoop` and `IntroVideo` used as `Dictionary<int, IAudio>` keys.

Those `(int)` removals only hold if the ids are already int-typed constants, so each one needs a check on its declaration.

For verification, the first bar is a clean build. Beyond that, a test should pin down the composition of each sequence:
- `_instruct5` keeps its three items in order and still plays the letter when the optional voice clips are missing.
- `_instruct6` uses the letter recorded in `_clickedLetter`.
- `_instruct11` picks the long form for play-throughs below 2 and the short form otherwise.